The test program that builds the sample level still hands the controller a GUI object and a score-keeper object. The controller probably no longer takes these, so the setup may not build or run. The scene should be wired only with what the controller still uses.

The bootstrap builds the level scene by hand. It gives `control` its prefabs, power icons and explosion. It also sets `control.GUIObject` to `gui`, and through the `Serialized` helper it sets a "scoreKeeper" field to the `score` GameObject. I think the controller has dropped both of these; I still need to confirm that in the controller class. If `GUIObject` is gone, the direct assignment will not compile. If the field is gone, the name-based `Serialized` call for "scoreKeeper" probably fails at runtime. The simple fix is to delete both assignments. I would rather not keep stub fields just to satisfy the setup.

The `score` and `gui` objects themselves stay. The score-keeper still gets its `levelUp` sprite, and other parts may still use `gui`. While I am in the tests, I will change the count check on "Lines:" to `Assert.Single`. The sample test should still show "Zooming", exactly one "Lines:" line, and three progress lines.